A run never finishes. When the player's distance passes the last piece of a story level, nothing happens and the player keeps running in place. Coins lying on a piece are never picked up, enemies standing on it never hurt, and tapping an enemy does nothing. Nothing makes the player's position follow the pieces either. The run should behave like a game: pass each piece, collect its coins, and take a hit from enemies left standing. At the End piece it should start the boss battle on a chapter's third level or a boss retry, and otherwise win. Running out of health should be able to stop the run.

Right now `Start` puts the player state machine into "Run" and starts the footsteps, and nothing ever takes it out of that state. `Update` only looks for one thing: a `nextChunk` on the current `PathElement` and a `PlayerProgressionManager.Distance` past `m_fPieceEnd` plus the piece's bounds magnitude. When it finds it, it advances `m_fPieceEnd` and calls `TerrainPool.SetNextPiecePath`. A piece without a next chunk is never passed, so the End piece is a dead stop. The transform never moves, and nothing reads the piece's items or enemies. `OnGesture` handles only the T-split swipe.

The piece-exit check in `Update` already knows the exact moment a piece is left, so I want to hang the rest of the run's logic on that point. A separate trigger or a check inside the progression manager would only duplicate that distance bookkeeping. The new condition counts a piece as passable in two cases: it has a next chunk, or it is the `PathType.End` piece. A piece that is neither still simply waits.

On passing, the piece's new `Pass` collects its coins and hurts once if an enemy remains. Then there are two outcomes. If there is a next chunk, the player snaps to that chunk's position and rotation. If not, the run stops and I ask `AnalyticsHelper.SetChapterAndMission` for the mission. Mission 3, or `TutorialTryAgain.BossBattleDeath` (which the level generator now sets on a boss retry), starts `HudBossBattle.StartBattle`. Anything else goes to `GameLogic.EndRun(true)`.

Stopping and resuming have to be callable from outside. `GameLogic.OnHealthOut` needs to stop the run, and after a used second chance it needs to start running again unless the boss battle is showing. So I am pulling the body of `Start` into a public `StartRunning`, and adding a `StopRunning` that silences the footsteps and sets the state to "Stopped". I gate `Update` and the tap handling on `CanDoActions`, which is probably false once the state is "Stopped"; that still needs a check. This gating means a stopped run passes no further pieces and ends only once. A tap whose selection's parent carries a `PathElement` calls `CutDown` on it. Taps on anything else, or with no parent, are ignored, and the swipe handling stays as it is.

Tests should cover several cases. Passing a piece removes its coins and adds their count to `PickedCoins`. It costs exactly one health point when any enemy remains, and nothing after that enemy was tapped. The player's transform matches the next chunk after the pass. Reaching End on mission 3 or on a boss retry opens the battle rather than ending the run, while any other mission ends won. Once stopped, no further passes or endings happen, even if the distance keeps growing.